In RewardItemControl, the local variable for each reward item is named `rewrItem`. This abbreviation is hard to read and inconsistent with the surrounding names like `rewardList`. It should be spelled out so the setup loop and `GenerateButtons` read clearly. The reward buttons must behave exactly as before.

The setup loop runs `i` from 1 to `iconSprites.Length`. For each value it creates a `RewardItem`, assigns `iconSprites[i - 1]` to `iconSprite` and adds the item to `rewardList`. Then `GenerateButtons` goes through `rewardList`. For each item it instantiates `buttonTemplate`, activates the copy, calls `SetIcon` on its `RewardItemBtn`, and parents it under the template's parent. In both places the per-item variable is called `rewrItem`, and that truncated name is the only problem. I'm renaming it to `rewardItem` in both scopes. The two are independent locals, so there is no clash, and neither is visible outside its method.

This is a purely local rename, so nothing elsewhere needs to follow it. I'm not touching the 1-based loop with `i - 1` indexing, even though a zero-based loop would be tidier. Keeping the change to names only means nothing about behaviour can shift. Other scripts are getting similar clarity renames, such as `stringB` becoming `expectedAnswer`, so this fits the same cleanup. No new test is needed. A scene check that each icon still produces one button with the right sprite is enough.